When a combined carpet's RED file cannot be written, for example because another program holds it open, the component files are still given its path, and the combination report names a RED file that does not exist. A failed write should leave the components with their own source files and keep any RED file mention out of the report.

Today `WritePXML` and `WriteTec` call their writers (`BamPXML.DateiSchreibe`, `MelmeRen.Dateischreiben`) and return true whatever the writer's report says. The writers catch their own failures into a report, so nothing gets thrown. `WriteAsRed` therefore always returns the path, and `REDdateiSchreiben` copies that path and the lfdnr list onto every component file. It probably also writes the RED file line into the protocol. I will have both write methods return whether the writer's report, after `GgfMelden()` shows it, says `Fortfahren`. `WriteAsRed` then returns an empty string on failure, and `REDdateiSchreiben` returns early on an empty path. That matches the doc comment that a lone carpet keeps its source file. I prefer the empty string to an exception because the user has already seen the reason through `GgfMelden`. If the optional TEC write after a good PXML write fails, the path is still kept.

For the test I build two carpet files and lock `T2-RED.pxml` with `FileShare.None` while opening and combining. Every `REDpfad` should stay empty, and `Combination_report.txt` should not contain "RED file".